The model reader only works on files embedded as resources, so its parsing of parts, markers and bounds can't be checked against small hand-written mesh text in unit tests. Make the parser callable on arbitrary model text while keeping ReadMeshFile's behaviour for embedded files.

Right now ReadMeshFile pulls the bytes from ReadResource itself and throws FileNotFoundException when the resource is missing. Then, in the same body, it decodes UTF-8, splits lines, and builds parts, markers and min/max. Because resource lookup and parsing are fused, a test can't feed the parser a few lines of mavmesh text without first embedding a file. I split the two. A new internal ReadMesh takes the file name (kept only for error messages) plus the raw bytes and does all the parsing. ReadMeshFile becomes a one-liner that fetches the resource, throws as before, and delegates. That keeps the public signature and exception contract. Making ReadMesh internal rather than public makes no difference to the public API, since MavicModel is itself an internal class; the test project probably needs InternalsVisibleTo, which still needs a look.

Tests should pin down several things. The vertex count returned. Part names, pivot and spin. Marker positions. Bounds that include each part's pivot offset. Malformed input should throw FormatException and leave parts and markers empty. A missing resource name should still throw FileNotFoundException.